When the registration dialog opens at startup and the user presses OK, it fails instead of closing normally, so IMPFREQ.TEX is never written. This happens both when IMPFREQ.TEX is missing and when it exists but is not accepted. OK should close the dialog and save the entered number and name.

Form1 opens the registration dialog, usetoroku, from two places during load. One is the Else branch after reading IMPFREQ.TEX fails to set passflg. The other is the Case 53 handler for a missing file. Both call ShowDialog() with no owner. The ustkfm OK handler works through its Owner cast to Form1, and there is no other path to that form. With no owner set, Owner is Nothing, so pressing OK probably throws before DialogResult.OK reaches Form1. The file write that follows never runs.

The smallest fix is to pass Me to ShowDialog at both call sites, so the dialog's Owner is this Form1. I prefer this to giving the dialog its own copy of Form1's state, because the dialog's documentation already says it relies on its owner. Cancel should still leave passflg as it was.

A test should answer the dialog with a name and number and press OK. It should then check that IMPFREQ.TEX holds the number first and the name second. It should also check that a second start shows the registration dialog again.